BattleJobTests exposes its helper methods as public static members. These are the methods that find the logged-in client's link, aim the fire stick, enter a free battle, wait for the free-battle result and continue back to the main screen. Being public makes them look like part of a supported API, and a test runner may treat public members of a test class as candidates. The class should expose only what other test code really needs. The link lookup should stay private to the class, and the battle-flow helpers should stay usable by other test code in the same assembly.

Right now link(), aimAt, enterFreeBattle, freeResult and continueToMainScreen are all public static. link() reads GameServer's private _links field by reflection to find the ClientLink the matchmaking holds. That is an implementation detail of how these tests reach into the server, and it should not be visible outside the class. The other four drive a whole free-battle flow: they enter the battle with the test's bot, aim at a target, wait for WarfareResultMineUI, then click continueWidget and reach the ranking. Other battle tests probably want to reuse them, so they need to stay reachable inside the test assembly.

I'll drop the modifier on link() so it defaults to private. I'll make the flow helpers internal. I could make everything private, but that would break any sibling test class that builds on enterFreeBattle or freeResult. Leaving them public keeps the noise I want to remove. Internal is the narrowest access that still allows reuse. The method bodies and signatures stay as they are, including aimAt's default length of 100f, so callers inside the assembly compile unchanged.

Before I commit, I still need to search the project for callers of link() outside BattleJobTests, since it becomes private. I also need to check whether any of these helpers are called from another assembly, such as a separate editor or play-mode test assembly, where internal would not be enough. There are no behaviour changes to pin down with a test. A successful compile of the test assemblies, plus the existing free-battle tests still passing, is the check that matters.